The scheduling page code wraps nearly every read of a control value in an explicit cast to object before calling ToString, and one applet-opening call casts an array element to object inside an object array. These casts do nothing and make dozens of lines noisy and harder to scan, in the schedule type validation, the add-schedule validation and the work-order scheduling handlers. I want them gone so that the code reads plainly. Every handler must behave exactly as it does today: the same strings read from the same controls, the same defaults and the same validation results.

Across this class the pattern is the same everywhere: a control value is read with GetControlValueContaining or GetControlValue, cast to object, and then turned into a string with ToString. This feeds the duration, start time and end time parsing, the schedule type switch with its type-code and ID lookups for Group, Employee, Fleet, Plant and Vehicle, the ddbType reads that set search attributes on ebID, the ebFromTime and ebToTime checks in the work-order handlers, and the WorkDescription taken from htmlWorkDesc. One more call, the OpenApplet call for the asset inspection moniker, builds an object array with an explicit (object) cast on sKey[1].

The casts look redundant because these methods already seem to return object. The code elsewhere unboxes the result directly with (bool)GetControlValueContaining("cbNonWorkHour") and applies "as GridState" to the result of GetControlValueContaining(strType). Both forms point to a plain object return. If so, casting object to object is a no-op. ToString is then called virtually on the same runtime instance, and the resulting string is identical. Element conversion in an object array initializer is implicit, so the cast on sKey[1] adds nothing either.

Before I strip them, I still need to confirm the declared return types of GetControlValue and GetControlValueContaining. That matters because of one case. If either returned dynamic, the (object) cast would be doing real work: it forces compile-time binding of ToString and a static string result. Dropping it would move binding to runtime. The value would probably still be the same, but the semantics would change. The same goes for a return type that declares its own hiding ToString with "new": the cast would pick object's virtual method and removing it would not. If the return type is object, neither concern applies and the edit is purely textual.

I am keeping the change to removing the casts and nothing else. There are other ways to tidy this. I could add a small helper that reads a control as a string, or use Convert.ToString. Both would change behavior when a control yields null: today that throws a NullReferenceException on ToString, while Convert.ToString would return an empty string and quietly change what the empty-string and default checks see. I don't want this cleanup to change outcomes, so null handling stays exactly as it is now. The checks that follow, such as strDur == null and the Trim().Length tests, are left untouched. The m_StartTime fallback to "00:00" and the m_EndTime fallback to "23:59" also stay unchanged.

No other code should need to change. The edits touch only expressions inside this class, and nothing changes in any signature or type. Every caller sees the same fields set: m_ScheduleType, m_TypeCode, m_Add_TypeCode, m_Duration and the rest, assigned from the same strings as before. The formatting oddity in the Vehicle branch, a stray leading space before m_Add_TypeCode, is harmless, and I will leave the surrounding layout alone.

For verification, the main guarantee is that the project compiles with no new warnings and that the return types are confirmed non-dynamic. If there are tests around these handlers, they should check that the values read from ebDuration, ebStartTime, ebEndTime, ddbType, ebTypeCode, ebID, ebJobClass, ebFromTime, ebToTime and htmlWorkDesc come through as the same strings. Tests should cover empty inputs that fall back to the default times and the validation paths that set bOperate to false. They should also check that the asset inspection applet still receives sKey[1] as its single argument.